The consumer edit page fails when the id does not match a stored consumer. A null consumer is passed to the tier preselection, which dereferences it and throws a null reference error that says nothing. Opening the page for an unknown consumer should fail with the error message the consumer lookup reports.

The edit action looks up the secret with GetOAuthConsumerSecret, which reports into an out error, and then calls GetConsumer(key, secret). Nothing checks the result. The existing comment already admits that consumer.CONSUMER_LEVEL is dereferenced without a null check when the SelectList for the tier dropdown is built. A bad or stale id therefore ends in a NullReferenceException that carries no useful message. I want to check for null right after GetConsumer and throw an Exception with error.ERROR_MESSAGE. That way the failure comes before the level list is loaded, and it uses the error the manager already produced. With the guard in place, the warning comment can shrink to a plain note.

One edge case: error may itself be null if the lookup fails without setting it. That needs a look in ConsumerManager, because the guard as planned would then throw its own null reference. A test should call the edit action with an unknown key and assert that the thrown exception carries the manager's error message, not a NullReferenceException.